The device registration base class that plug-ins derive from is too narrow. Callers cannot add their own claims to the device authorization token. They cannot route token or registration traffic through a web proxy. They cannot correct token expiry for a clock that is off from UTC. They cannot force a re-registration without supplying a tenant. Registration also gives back nothing, so callers cannot tell whether a re-registration happened. The base should also expose the endpoint's service tag, the tag the server has on record, and the device validations. Hosts behind proxies or with drifting clocks need all of this, and today they cannot get it.

Right now the abstract base offers a single parameterless GetAuthorizationHeader that returns the JWT device claim. It has three RegisterEndpoint forms, all returning void: one with no arguments, one taking an ITenantInfo, and one taking an ITenantInfo with a forceReregistration flag. A derived registration therefore has no standard way to receive a proxy, extra claims or a clock offset. Callers get no signal about what registration actually did. The only way to force re-registration is to pass tenant info as well.

I want to widen the abstract contract rather than add optional hooks on the implementations. Callers hold the base type, so whatever they need has to be declared here. GetAuthorizationHeader gets an optional extraClaims dictionary. It also gets overloads that take an IWebProxy, and an IWebProxy plus a nullable TimeSpan utcOffset for the expiry calculation. The tests show a per-instance TokenLifetime that defaults to 15 minutes, so an offset matters for where that window starts. I also add GetAuthorizationHeaderSourceInfo, which returns the bytes of the source-info JSON behind the claim. Every RegisterEndpoint form now returns a ReregisterStatus. Each form gains a twin that takes an IWebProxy, and a tenant-less forceReregistration form is added. This needs System.Net for IWebProxy. ServiceTag, ServerDefinedServiceTag and DeviceValidations become abstract get-only properties, so each implementation decides where they come from. I still need to check that ReregisterStatus and DeviceValidations exist in this namespace or get defined alongside.

I prefer explicit overloads over one method with many optional parameters. That keeps the existing call shapes, GetAuthorizationHeader() and RegisterEndpoint(tenantInfo, true), compiling at the source level. It also matches the overload style the class already uses for RegisterEndpoint. Only extraClaims gets a default, because it is the one truly optional trailing argument.

Several edge cases need care. Changing void to a return type is a binary break. Every derived class must be updated, and already compiled callers must be rebuilt. Source callers that ignore the result are fine. Default parameter values on abstract methods are bound from the static type at the call site. Overrides should repeat the null default so calls through the derived type behave the same. Overload ambiguity is the subtle part. A bare GetAuthorizationHeader(null) now matches both the extraClaims overload and the webProxy overload. A bare RegisterEndpoint(null), which used to bind to the ITenantInfo form, now competes with the IWebProxy form. Both become compile errors, so any caller passing a literal null needs a cast, and I should search for those. A null utcOffset should probably mean no correction, and a null webProxy probably means the default route. Implementations need to agree on both.

Beyond this class, every concrete registration in the plug-ins has to implement the new members and change its RegisterEndpoint signatures. Anything that calls RegisterEndpoint and wants the status has to read it. Mocks built with Moq and CallBase, like the ones in the registration tests, still work because Moq supplies the abstract members. Those tests are worth re-running to confirm the constructor guards and defaults are untouched.

A test should pin down a few things. A mock of the base can still be created and keeps its BaseUri, ServiceRelativeUri and TokenLifetime behaviour. Each RegisterEndpoint overload is dispatched to separately and returns whatever status the implementation reports. GetAuthorizationHeader called with no arguments reaches the override with extraClaims equal to null.